The print job and print ticket validation code, and the matching scan validation, builds its validationDetail messages using the unqualified name `Environment` for the line break. That bare name is probably no longer reliable now that the project is growing, including the new test projects. Something named `Environment` in an enclosing Norvirex namespace would shadow the system class and either break the build or bind to the wrong thing. Validation must keep producing exactly the same messages, one per line with the platform line break, whatever names appear elsewhere in the Norvirex namespaces.

Today the job validation checks each setting against `_adkCapabilities` and, for each unsupported one, appends a message and sets `ret` to false before returning `ret`. It covers duplex, copy count, encoding, output bin, econo mode and copy print. The ticket validation does the same for media size, media type, color, resolution, tray, output quality, scaling, layout, layout direction and copy print. Every message has the form "[Field] : ... Check X on PrintCapabilities." (the PagePaper.SizeType message lacks the final period) and ends with `Environment.NewLine`, written as a simple name. The code sits inside `namespace Norvirex.AppDevKit.Print`.

The need comes from how C# resolves a simple name. The compiler searches the enclosing namespaces, Norvirex.AppDevKit.Print, then Norvirex.AppDevKit, then Norvirex, before it looks at the file's using directives. So if any of those namespaces gains a type or nested namespace called `Environment`, the bare `Environment.NewLine` binds to that instead of `System.Environment`. Other work in the solution probably introduces or exposes such a name, which makes these lines fragile. The scan validation in Norvirex.AppDevKit.Scan uses the same pattern and has the same exposure.

I could add a file-level alias, `using Environment = System.Environment;`, rename whatever collides, or replace the line break with a literal "\n". An alias is easy to lose when files are merged, and it hides the intent at the call site. Renaming the other symbol is outside this file and may not be mine to change. A literal "\n" would change the output on Windows, where callers may split or compare on the platform newline. So I write `System.Environment.NewLine` at each append site. That is explicit, keeps the behaviour identical, and does not depend on anything elsewhere.

One subtlety: `System` is also resolved by the same walk through the enclosing namespaces. The qualification therefore only helps as long as nothing named `System` exists under Norvirex or Norvirex.AppDevKit. That is probably the case, but it is worth a quick search; if it is not, `global::System.Environment` is the fallback. Nothing else in these methods changes. The conditions stay as they are, including the null guard on `OutputBins` before `Count`, the DefaultTray exemption and the Eco quality handling. The order of checks, the message text and the return values all stay the same.

Alongside this, I make the same edit in the scan validation: the paper source, document size and custom size messages. I also still need to look through the rest of the Norvirex namespaces for other unqualified `Environment` uses, such as `Environment.NewLine` or `Environment.GetEnvironmentVariable`, that would break or misbind the same way. Other failures would show up only as compile errors, or worse, as silent rebinding if the clashing type happens to have a matching member.

A test should pin the visible contract. For a capability set without duplex support and a job with duplex on, validation returns false, and the detail contains "[PrintDuplex]" followed by `System.Environment.NewLine`. When two settings fail, the detail holds two lines, in check order, each ending with the platform newline. A fully supported ticket returns true with empty detail. A similar case for the scan paper source message would cover the other file.